The gameplay screen no longer builds. It loads the custom Walk and Run avatar animations into each dude's `CustomAnimations` slots by indexing with an `AnimationType` enum. Its AI movement check compares `CurrentAction` against `AIAction.None`. Neither name matches what the rest of the project uses: other code refers to AI states through `AIActions`. The screen needs to compile again and keep its behaviour: Walk and Run go into the same slots as before, and idle AI players still head for coins.

Right now the screen builds each AI dude in two places, and both do the same work. Each loads the Walk and Run `CustomAvatarAnimationData` and stores players in `tempDude.CustomAnimations` at `(int)AnimationType.Walk` and `(int)AnimationType.Run`. Later, in the update loop, after `CheckCollisions`, movement toward coins is gated on `aiPlayers[i].CurrentAction == AIAction.None`. Both names look stale. Elsewhere the AI state is written as `AIActions.Collect`, so the enum is probably `AIActions`. `AnimationType` probably isn't defined anywhere the screen can see, though I still need to confirm that.

For the animations, I'll write the slot numbers directly: Walk at 0 and Run at 1. The obvious alternative is to add a fresh enum just for two array slots. That is more surface than this fix needs, since the array only ever holds these two custom animations. The cost is that anything reading `CustomAnimations` has to agree on that order. I'll check the avatar draw/update code, which probably picks Walk or Run by index, to make sure it reads 0 as Walk and 1 as Run. Both construction paths must change together, or one kind of dude ends up with swapped animations.

For the AI check, the "doing nothing" state in `AIActions` is `Idle`, so that becomes the comparison. I should confirm that new AI players start in `Idle` and that they return to it once a coin is collected. Otherwise the coin-seeking branch never runs. A test should build a dude through each path and check which clip sits in slots 0 and 1. It should also check that an idle AI with coins on screen gets a coin target.